The vote store's names describe the wrong thing. Its directory field is called `adv`, and the class summary says the votes sit "in the advent's directory". Nothing in the class has to do with an advent. The directory is just where the votes are kept. In `put`, the encoded bytes are held in a variable called `same`, which reads like a yes/no comparison result rather than the data being written. These names mislead anyone reading or maintaining the store. The names and the comment should say what each thing is, and the store's behaviour must not change at all.

The store takes a `root` directory and copies it into a field named `adv`. Every path is built from that field: `file_of` and `items_of` combine it with an id, the listing enumerates its `*.json` files while holding the lock, and the capacity check counts those same files against `most`. The summary calls this "the advent's directory". I can't find any meaning for "advent" in this class. The directory just holds votes, so both the field name and the comment leave a reader looking for a concept that isn't there. I'll rename the field to `folder` and change the comment to say "the votes directory".

In `put`, the serialised value becomes bytes held in `same`. Those bytes are compared with the existing file and skipped if they match. Otherwise they are written to a `.new` side file, which is then moved over the target. Calling the payload `same` mixes up the data with the result of the comparison. `bytes` says what it is.

I'm renaming rather than restructuring. Other stores in the project are getting the same treatment at the same time, with unclear locals renamed to say what they hold, and this should stay consistent with that. There is no reason here to touch the locking, the write through a side file, or the skip for identical bytes. Since `adv` is private and primary-constructor parameters are not visible outside the class, the rename stays inside this class. Every use has to change together, including both halves of the `Directory.Exists` / `EnumerateFiles` pair in the listing and in the capacity check. Otherwise the build breaks.

Behaviour must stay the same. I'll keep the `.new` suffix so listings still skip the side file, keep the `>= most` comparison and the `*.json` pattern, and keep the lock around reads. Existing tests should pass unchanged. It's still worth checking two things. A write of identical content should leave the file's modification time alone. Creation should be refused once the directory holds `most` `.json` files, including files whose names are not vote ids.